The UI helpers are currently split across a Cyrotor.Mercury.UI.Utils namespace and a Utils.Extensions sub-namespace, and other files reach them through a bare `Utils` that is ambiguous. The helpers should be reachable the same way from every UI file, so imports stay consistent and naming clashes stop.

This file opens the Cyrotor.Mercury.UI namespace and imports both Cyrotor.Mercury.UI.Utils and Cyrotor.Mercury.UI.Utils.Extensions as namespaces. The helpers in those namespaces are becoming members of a single static class, Cyrotor.Mercury.UI.Utils. Once that happens, both namespace imports stop resolving, so this file and every other consumer needs a new way to reach the helpers. A static import of the class keeps call sites unqualified, so I don't have to edit every call to add a `Utils.` prefix.

Across the UI files I'm putting the same using-static directive inside the namespace block. Some files also alias `Utils` to Cyrotor.Mercury.UI.Helpers.UIUtils, and the static import should not clash with that alias, though I still need to check that each file compiles. Extension methods should still resolve through the static import, but only if the class holding them is non-nested and non-generic, which I also need to confirm. The real test is a full build of the UI assembly plus a quick check of screens that use the helpers.